The absorber calculation code has naming clutter that makes it harder to read. The helper G takes a frequency band in a parameter called omega, with a doc comment apologising for the name. The imaginary-term computation also passes its result through a needlessly verbose temporary. Clean both up, with no change in behaviour.

The static helper G takes a FrequencyBand, but its parameter is named omega, and the only doc comment on it says that despite the name, omega is a band. A reader who sees omega expects an angular frequency, and the comment exists only to correct that. Renaming the parameter to band makes the comment pointless, so I'll delete it rather than reword it. The body still forwards the value to ZfStar.Get and multiplies by (2/alphaS) - 1. It is a private static method, so only code in this class can call it, and the rename touches nothing outside it.

In the loop that fills _imaginaryTerms, the square root of termABminusTermCSquared goes into termAbovementionedSquareRooted and is then copied straight into imaginaryTerm. I'll assign the cast Math.Sqrt result directly to imaginaryTerm. The arithmetic and the Single cast are unchanged, including the NaN produced when the difference is negative. Existing tests should pass as they are.